Button minimum widths in our dialogs are hard-coded numbers (75 for ordinary buttons like OK and Cancel, 96 for wider ones such as Export, Import and Reset, 112 for side-stack buttons). They are repeated in the export and import dialogs and in many other dialogs. Define each width once, so every dialog stays consistent and a future tweak is a single edit.

Today every call to DialogLayoutHelper.ConfigureButton passes a literal minimum width. In this file the export and import dialogs each give the primary button 96 and Cancel 75. The same pair of numbers is scattered across SettingsDialog, AddHighlightDialog, RegexExtractDialog, BookmarkListDialog, ThemeEditorDialog and the reset-session dialog. SettingsDialog also uses 112 for ConfigureStackButton. Nothing ties these values together, so one dialog can drift from the others, and changing the standard means hunting down every literal.

I'll give DialogLayoutHelper named constants for the three tiers: StandardButtonWidth (75), WideButtonWidth (96) and SideButtonWidth (112). Every call site will then use these names. The helper is the one place all these calls already go through, so that is where the widths belong. I'll keep the values unchanged so the layout stays the same, and map each call to the tier matching its current number. BookmarkListDialog's Export button uses 75, not 96, so it should stay Standard. The comment in SettingsDialog that spells out 75 and 96 can stay, because the numbers don't change. A test could assert that the constants equal 75, 96 and 112, so that a later edit to them is deliberate.